BundleInfo.Udid can return a stale device id. Once read, it is reused until the data folder path changes, so replacing or deleting udid.txt in the same folder has no effect. Tests that simulate a new device in one folder need the on-disk value every time.

Today Udid caches the id in a static field along with the path it came from. It only re-reads when the cache is empty or EngineHost.DataPath gives a different path. The test session is moving to one fixed data folder per run, taken from GAME_DATA_DIR. Each session deletes that folder's files and writes a new udid.txt to stand in for a new device. The path no longer changes, so the cached id from the previous session would win and the player would sign in as the wrong account. The test comment says the game keeps paths it has read, so making a fresh folder per session probably would not reach DataPath anyway.

I could add a reset hook that EngineHost.Reset calls, but the file is tiny and read rarely, so reading it on every access is simpler and can't go stale. That lets both static fields go. The fallback stays the same: if the file is missing or blank after trimming, generate a GUID, create the directory and write it, so later reads return that same value. A test should check that two sessions in one process, each writing a different vendorId, see different Udid values. It should also check that a deleted file yields a new GUID that is persisted.